Settings has several problems. If the settings file is not well-formed XML, the program fails at startup instead of setting the file aside and starting with a fresh one, as Read already does for bad files. A freshly written default file does not look like what Read expects: the Database and Logs values end up as plain text rather than elements, the notification options are attributes, and the TS3 entries are missing. Keywords removed from the notification list keep triggering notifications until restart. The program should start cleanly in all of these cases, and reloads should reflect the file exactly.

The static constructor calls XDocument.Load on FilePath with nothing around it. A file that is not well-formed XML throws an XmlException there, which escapes the constructor and leaves Settings unusable. Read already handles malformed files by setting them aside and writing a new one, but Read runs only at the very end of the constructor, so it never gets the chance. I catch XmlException around the first load, call Read to do that recovery, and then load the new file again. I prefer this to duplicating the set-aside logic in the constructor, because it keeps a single path for bad files.

Read's position also matters for another reason. The private and other database upgrades that start near the end of the constructor build their connections from settings that only Read fills in. Those upgrades therefore ran on whatever was in the static fields before any read. I move Read to just after NewFile and VersionUpgrade. It still sees the file in the shape it expects, and the database work that follows sees real values. The document queried after VersionUpgrade is still the one loaded before it. That is fine, because Read loads the file itself.

NewFile has a subtle bug. Expressions like new XElement("Display").Value = DatabaseType.Local.ToString() evaluate to the assigned string, so Database.Add receives text, not an element. The Database and Logs sections come out as concatenated text with no children. I switch these to the XElement(name, content) constructor. Notifications is written with attributes, while Read probably reads child elements, so I write elements there, with an empty playerNotification. The default file also lacks entries that Read likely looks for and would otherwise report as missing. I add a Version attribute of "1.2" and a PrivateDBVersion of "1.0" under Database, a TS3 element with host, port 10011, empty credentials and serverID, a TS3Admins element, and AdminName. I still need to check each name against what Read and VersionUpgrade query, so that a new file reads with no dialogs.

The keyword list is filled by appending to a list created once in the static constructor, and nothing clears it. Each reload adds the file's keywords again, and a keyword deleted from the file stays in the list. I create a new list at the start of that part of Read, before the split on commas, so the list always matches the file. The doc comment on Notifications has to say this. The old comment in the loop about appending goes away. Any code that holds on to the old list instance would now see a stale one. I think callers go through Settings.Notifications.Notification each time, but that is worth checking.

Edge cases to check: keyword text with empty pieces like "admin,,hack," still yields two entries. If the file becomes malformed between the first load and the call to Read, Read's own handling applies. The second load then reads whatever Read wrote.

For tests, the shared helper splits into a file-writing wrapper and a routine that runs a start in a fresh application domain, so startup on a malformed file can be exercised without a Settings instance that has already been read. A minimal 1.0 file holding only LastConnection and Favourites should read with zero dialogs and yield port 2310, Local display, a cooldown of 15 and a TS3 port of 10011. A notification test should set the keywords to "admin,hacker", then to "admin", and wait for the reload. A message containing "hacker" must then not notify, and one containing "admin" must.